Editing a PDF in the author's editor has several rough edges. After any change that reloads the document, such as an edit, undo or redo, the viewer jumps back to the top instead of staying where the author was working. Interactive form fields in the PDF are not loaded with the document. Picking a thumbnail does not reliably bring its page into view. The editor should keep the author's place across reloads, load the document's forms, and move the view to the chosen page.

Right now LoadDocument rewinds the stream, calls PdfDocument.Load(stream) with no forms object, and assigns the result to View.PdfView.Document. Swapping the document resets the viewer, so every reload lands at the start of the file. The thumbnails' selection handler sets View.PdfView.CurrentIndex to the selected index. That only changes the current page index, and it probably does not scroll the viewer to that page.

In LoadDocument I want to read HorizontalOffset and VerticalOffset from the PdfViewerCtrl before loading. I decide whether this is a reload by checking if viewer.Document is already set. Once the new document is assigned, I put both offsets back with SetHorizontalOffset and SetVerticalOffset, but only on a reload. On the first open there is no earlier position to restore, so the viewer keeps its default. I read the offsets before the try block so that a failed load never touches them. If a page was removed and the old offset now points past the end, the viewer probably clamps it, but that needs a check. Loading with new PdfForms() brings the form fields in. For the thumbnails I switch to ScrollToPage(value.SelectedIndex) and keep the existing SelectedIndex >= 0 guard. The constructor keeps its AuthorViewModel parameter, but the authorViewModel field is never read, so I drop it.

A test should edit a page partway down the document, undo, and confirm the vertical offset is unchanged. It should open a fresh document and confirm it starts at the top. It should also check that selecting a thumbnail scrolls that page into view and that a PDF with forms shows its fields.